The game manager and several neighbouring scripts are full of redundant Unity calls. They call ToString on values that are already strings, take .transform of a Transform, take .gameObject of a GameObject, and fetch a component the field already holds. This makes long chains such as the arrow-target and mission-text assignments harder to read and review. Each call also adds a small cost on every pass. I want these call sites reduced to their plain form across the affected scripts. Gameplay must stay the same: mission text, arrow targets, cameras, controls and cutscenes should all behave exactly as they do today.

Right now the start-up code fills MissionBrief and the second brief's child Text from Tasks[currentLevel] and TaskInfo[currentLevel], with ToString appended to each. In the action handlers the arrow's ArrowLookAt.Target is set from levels.GetChild(currentLevel).GetChild(2).transform, or GetChild(3).transform in the shopping branch. GetChild already returns a Transform, so the trailing .transform just walks back to the same object. CollInfo is a GameObject, since the same code calls CollInfo.SetActive on it directly. That makes CollInfo.gameObject a round trip, and the same goes for Guitar.gameObject, PlayerCam.gameObject and CarControls.gameObject. PlayerCam is already called with SetActive elsewhere in the drive branch, which shows it is a GameObject.

The real source of the noise is that these lines don't rely on the declared field types. So I'll strip each chain down to the member the field already exposes. PlayerControls[i].GetComponent<Image>().enabled becomes PlayerControls[i].enabled, which only compiles if PlayerControls holds Image (or some Behaviour) elements. I need to confirm the declaration before relying on it. The same pattern appears outside this file. In Episode2_Manager and CarConditioner_Ep2, timeline_Cntrler is apparently already a TimelineController, so GetComponent<TimelineController>() on it is redundant. ArrowLookAt's Start uses the same GetChild(...).transform form. AddsCalling has a long GetChild/transform/gameObject chain under GameObject.Find("Big"). DialogueManager calls ToString on a dequeued string. Adds casts SleepTimeout.NeverSleep to int before assigning Screen.sleepTimeout. All of these get the same treatment. Doing them in one sweep keeps the codebase consistent, rather than fixing only the file that prompted the request.

There is an alternative the code suggests: cache player.GetComponent<PlayerConditioner>() in a local or field, since it is fetched repeatedly in every branch. That would be a bigger win, but it changes structure and raises questions about when the player reference is valid. I'll keep this pass purely to no-op simplifications and leave caching for later, so it stays trivially reviewable.

There are two places where "redundant" is not perfectly identical, and I should think them through. First, calling ToString on a null string throws, while assigning null to Text.text does not. If any Tasks, TaskInfo, MainTasks or dialogue entry is ever null, the behaviour shifts from an exception to empty text. That is harmless, but it is a difference. Second, GetComponent<Image>() on an Image returns the first Image on that GameObject, not necessarily the referenced one. The same applies to GetComponent<TimelineController>(). If a control object carried two Image components, the old code might have toggled a different one. It is probably a single Image per control, but I'll check the prefabs.

Nothing else has to change. I'm not touching how the arrow targets are chosen, the child indices, or the Trails and PlayerPrefs "CurentLevel" lookups. Those lines still do exactly what they did.

For verification, a play-through should pin down that the mission texts appear for each level. The arrow should point at child 2 after pickups and at child 3 when returning to the car. In the reach-point and drive flows the player camera and control images should hide. CarControls should appear in the drive flow. The Episode 2 cutscenes should still start from the TimelineController. The screen should still stay awake. A compile of the whole project is the first check, since it will fail if any field type is not what I assume.